The account tests check logging out of Instagram from the "Akun Saya" screen, but nothing checks the same for Facebook. The screen should show the linked Facebook username. Confirming the logout should reset the label to "LOGIN FACEBOOK" and leave no trace of the name anywhere on screen.

Right now the test in AccountTests goes through the Instagram logout on "Akun Saya". It asserts that Instagram_Text reads "LOGIN INSTAGRAM", that both the user's InstagramToken and the "Instagram Access Token" PlayerPref are empty, and that the TwitterToken is still set. Facebook uses the same screen and the same onClickSocmed / onClickLogoutConfirm flow, but no test covers it, so a regression in the Facebook branch would go unnoticed. I'll extend the same test instead of writing a new one, because the user is already logged in with linked accounts at that point.

First I capture user.FbUsername. Then I reload "Akun Saya" so the label is rendered fresh, and check that Facebook_Text shows that name. Next I tap onClickSocmed with Facebook and confirm the logout. After that, Facebook_Text should read "LOGIN FACEBOOK", and App.Screen should no longer contain the old name anywhere, so a stale copy in some other text field would be caught too.